ConvertMacAddr uses throwaway local names (splitted, newAddr, oct) that break the project's Hungarian-style naming convention. Other KineChain code is being brought into line too. The locals should follow the convention so the helper reads like the rest of the code, with behaviour unchanged.

ConvertMacAddr splits the incoming string on '-'. If that yields more than one part, it parses each part with Convert.ToInt32 (decimal), formats it as two uppercase hex digits, and joins the results with ':'. Otherwise it returns the input untouched. The logic is fine. The problem is the local names, splitted, newAddr and oct, which don't match the prefix style used elsewhere: a for arrays, c for collections, s for strings. Similar temporaries like tmp, strTmp, bts and n elsewhere in the namespace are getting the same treatment.

I'll rename them to asMac, cMac and sByte. sByte fits because each element is the decimal text of one MAC byte. This is a pure rename. The split character, the Length > 1 check, the "{0:X2}" format and the ':' join stay exactly as they are, and so does the fallthrough return. No callers change. Any existing test should still hold: a dash-separated decimal input comes out colon-separated hex, and an input without dashes comes back unchanged.